In the messaging service, the method that sends an error notification for a failed CIM resource trigger names its message variable `transitionedMessage`. That name suggests a state transition and misleads readers. The local should be named for what it is, an error message, so the code reads accurately.

In `SendErrorTriggeringCimResource`, the code builds an `ErrorTriggeringCimResource`. It fills in the resource id, the state, the trigger, a `Version` of 1 and `SendTime` set to `DateTime.UtcNow`. It then serializes the object and passes it to `SendMessage`. The local holding it is called `transitionedMessage`. That name probably comes from copying a sibling method that sends a transition event. It misleads anyone reading the error path, because nothing here reports a successful transition.

I'll rename the local to `errorMessage` in both the declaration and the `Serialize` call. The local is only used inside this method, so nothing else in the file depends on it. The message type, its fields and the public signature stay the same, so the serialized output and callers don't change. No new test is needed. Existing tests of this method should keep passing unchanged, since behaviour is identical.